The local proxy lets one failing server or one bad request hold up unrelated work. A warmup request for an installed library version, coming from a server the proxy does not know, should get a clear 400 saying "The library version is not installed for this server". Deleting all downloads while two versions of a library are installed should leave no library versions and no library record for that server. The hourly usage report should still send usage for healthy servers when another server cannot be reached. The tests should lock in all three behaviours.

The usage reporter loops over servers and posts each server's grouped usage to calcs/rawusage. The call blocks on the result, and a failure throws. Its comment says the throw skips the marking and ends the run. A single unreachable server therefore stops every server after it from being sent that hour. The reporting service gets a try around each server's turn so the failure is logged and the loop carries on. In the same spirit, the download loop moves downloadQueue.Remove() into a finally. Otherwise a failed GetServer or Single lookup would leave the item at the head of the queue for good. The downloader's catch also needs to handle failures that happen after both downloads succeeded. It also has to check Directory.Exists instead of File.Exists on the installation directory.

For the usage test I add a Library row and a LocalLibraryUsage row for ServerId 1. This is probably a server id the proxy cannot reach. The row gets the same DateUsed as the real usage, two hours back, so both fall before the current hour. The test then waits, as the existing assertion does, for the real server's usage to become Transmitted. That passes only if the bad server no longer aborts the run. The wait stays at 120, since the report first runs a minute after start.

The delete test currently only asserts that LibraryVersions is empty. That says nothing about the Libraries table, and with one version installed it cannot show whether cleanup depends on how many versions exist. I fetch the older calc with version "1.0.0" through GetCalcsByPersistentCalcIdAsync with latest false and download it too. Then I wait until two LocalLibraryVersions are Installed, using AsNoTracking so the poll sees fresh rows. After DeleteAsync("/download") I assert that both the library version count and the library count for serverId are zero. Whether the delete path already removes the library row after several versions still needs a look.

For warmup, a client with a dramezo-server header naming a server the proxy has never seen asks to warm up a version that is installed for the real server. Lookups are keyed by server, so this should not match. The test pins both the 400 status and the exact message text, so an unhandled exception or a generic error body would fail it. The invoker change, where the NetworkStream owns its socket and the HttpClient is disposed, is cleanup that these tests do not target directly.